The native-memory cleanup calls in the Euler angle wrapper carry explicit pointer casts that add nothing and clutter the code. The same pattern appears across the other native wrappers. I want these calls cleaned up consistently, with exactly the same freeing behaviour, so the interop code stays easier to read and review.

Right now the wrapper frees its native block through Module1.delete in four places. It does this in the catch path of both constructors before rethrowing, and in Destruct and FinalDestruct on this.euler. Each call casts the pointer to void* first. In an unsafe context C# converts any pointer type to void* implicitly, so the cast is probably redundant and only adds noise. Dropping it should produce identical calls. Before I rely on that, I need to check that Module1.delete has a single void* signature. If there are overloads taking specific pointer types, removing the cast could make the compiler pick a different one.

I'm applying the same cleanup to the sibling wrappers for vector, frame, orientation, message and position so they stay uniform. I'm also removing an unneeded int cast on a Module1.vd result. No behaviour should change. Tests should pin down that a throwing native constructor still frees the raw block and rethrows, and that disposing and finalizing still release the pointer.